Leave balance checks count days that carry a zero or negative day value as a full day, so some applications are wrongly rejected for going over the balance. The data-access methods that insert a leave record or look up an employee number also leave readers open, and the lookup crashes when the query fails. All three should be fixed.

In the day-counting loop, any dDayValue that isn't exactly 0.5 adds a full day to iNoOfDay. So a day whose computed value is 0, which is probably a non-working day or a holiday, still counts as 1. That inflates the total before the comparison against dBalance. I'll keep the 0.5 branch as it is and count a full day only when dDayValue is greater than zero. Anything zero or below then adds nothing. A test should check that a range with a zero-valued day ends up with a count that excludes that day, and that half days still add 0.5.

In the insert method, FillReader hands back a reader in iDr that nobody closes. I'll close it when it isn't null. The employee-number lookup sets ErrMsg on failure but then calls iDr.Read() anyway, which throws if iDr is null. There I'll return sEmpNo unchanged when iDr is null and close the reader after the loop. A failed query then comes back with the default value and an error message instead of an exception.